When there is no food in stock and two ghosts get hungry at the same time, they wait at the food table and are then sent to the berry bush. The bush has one work point, so only one can fetch berries and eat. The other is turned away and apparently never eats again, even once food becomes available. Every hungry ghost should eventually eat.

When a waiting character has waited long enough at FoodTable, the table picks a random food source, calls WorkedLeaved, drops the character from _waitChars and gives it a single Work state targeting the source. It never clears c.hunger.orderedToEat. My guess is that the hunger logic reads this flag as "already sent to eat". A ghost that reaches the bush and finds the only work point taken would then never be ordered to eat again and would stay hungry. The fix is to clear orderedToEat at the moment the table gives up on the character and redirects it. It then counts as a plain worker that can be sent to eat again later. I could instead reset the flag wherever Work turns a character away, but that code has nothing to do with food. The table is the place where the eating order ends, so it should reset the flag. I still need to check that nothing else expects the flag to stay set during the bush trip.

The test should cover the contention case directly. It sets two ghosts' hunger to zero with no food, runs 90 seconds, and asserts both have hunger above zero. After that, it gives 5 food and checks that another ghost eats at the table. I am dropping the old frame loop that waited for a ghost to target the bush, since the outcome is what matters.